In the scene the app master builds, the quick-draw photo and mimic photo screens are empty shells. They have no bottom panel, no capture button, no main feed area with a flickable polaroid, and no input relayer wiring. Nothing is set up to carry the phone camera's picture either. A run that reaches either photo screen cannot take a photo or flick it away to send it. Both screens should work like the rest of the profile flow on phones and tablets: show the camera feed, capture a photo, and send it when the polaroid is flicked up.

Today the profile part of the builder fills in the profile card, portrait, name entry, crumbs overlay and confirm screens. Each view comes from SceneBuilder.Get, and its serialized fields are set with SceneBuilder.Set. QuickDrawPhotoScreenView and MimicPhotoScreenView are never touched here. Their bottom panel, main feed area and relayer stay unset. Nothing gives CameraFeedMaterialManager a material list, and WebCamImageCapturer gets no render texture to read photos from. So the photo step of the flow has nothing to drive it.

The two photo screens have the same shape. The view finds a main feed area and a bottom panel among its children. The panel holds the captureButton the relayer listens to. The area holds a FlickablePolaroidView, which floats a floatingObject seen from a cameraTransform. A flick-confirm view sits under that floating object. I want one generic helper, parameterised on the area, panel and flick types, rather than two copies. The field names do not line up, though: quick draw calls its area "mainAreaFeedView" and mimic calls it "mainFeedAreaView". So the helper has to take the area's field name as a string. The helper returns the capture button and hands back the flick view through an out parameter, because the caller needs both for the relayer's inputs.

The flick view needs care. It must be something a touch can hit, so I give it a UITexture at polaroid size (480 by 640) and a BoxCollider of the same size. Its "target" is its own GameObject. The cameraTransform sits at PROFILE_CARD_CAMERA_Z, reusing the profile card's distance rather than inventing a new one. For the relayers, phone and tablet inputs are the same. I let SceneBuilder.Wire fill in whatever else in one device-specific inputs object the scene would, then set it into both mobileInputs and tabletInputs. The shared inputs carry the flick view as flickConfirmView.

Next is the camera feed. CameraFeedView, in Update, turns the phone camera on and off as CameraState says, and puts the WebCamTexture on the manager's materials. I give the manager a single MaterialReference for eCameraEffect.NONE. I use an Unlit/Texture material with FOUR_THREE_ASPECT usage, so the feed UVs crop to the photos' 3:4. The view's mainFeedDisplayView shows that material on a 480 by 640 UITexture. Photos are read from WebCamImageCapturer's cameraFeedRenTex, so something has to render that widget into it. A feed camera sitting beside the widget does this: orthographic, with orthographicSize half the feed height so the widget fills the frame, clearing to solid black, and targeting a RenderTexture of the feed's size. I considered pointing the capturer at the webcam texture directly. That would skip the crop and the effect material, and the real scene probably does not do it.

Edge cases: only the NONE effect exists, so one material reference covers every state. If the manager ever asks for another effect, it will probably find nothing, and that is worth a look. The feed GameObject is added under the root, its display becomes a child of it, and the camera becomes a child of the display. The Shader.Find call relies on Unlit/Texture being available in the build, which still needs checking.

A test should pin down the whole photo step end to end. It should go through the profile flow to each photo screen, press capture, flick the polaroid up, and check that the photo is sent. It should do this both on a phone and on a tablet, because the two share one inputs object.